Under Mono, two things go wrong in the wizard. The step-title box in the toolbar does not keep its designed width. Worse, a dialog whose OK button checks the entered amount or year closes even when that input is refused, so the user cannot correct it. The title should show at its designed width, and a refused entry should leave the dialog open. The tests should cover both.

The form code that sizes the toolbar's step-title box is changing so the box keeps its designed width. In this test file I want to pin that down in the back-and-forth wizard test. Once at step 4, I assert that the TextBox of uxStapTitelToolStripTextBox is 395 wide. The assertion reads the inner TextBox's width rather than the ToolStripTextBox's Size, because Mono probably lays the box out from the text box's preferred size.

The other point is the helper that fills in amount and year and presses uxOKButton. It currently returns DialogResult.None without looking at the form. That was fine while the button's designer DialogResult closed the dialog either way. Now the button carries None and the click handler decides. After a refusal the form's DialogResult stays None and the dialog stays open, which under a modal run would hang the test. So the helper checks f.DialogResult: if it is OK, it returns None as before; otherwise it returns Cancel to close the still-open dialog. A test with a bad year should then see the error message and no stuck dialog.